We can add YouTube video titles to posts, but not from a separate tab-separated file that pairs video URLs with titles. Users who already have such a list, for example an export with an ID column, a URL column and a Title column, want to pick the file and say which columns hold the URL and the title. Posts whose Info field carries a matching video ID should get the title. Posts without a match stay untouched. The user should then see how many titles changed and how many did not.

Posts live in the daily files under "time series plain text". Each post starts with a header line like <!--itemstart ...--> followed by a Cites marker and an Info field. The Info field holds the 11-character YouTube ID, then a pipe, then a title slot that can be empty. I need a menu command, mnuYouTubeVideoTitlesAddFromSeparateFile. It asks for the file path, then the 1-based URL column, then the title column. It skips the header row and takes the ID from the v= parameter of each URL. It HTML-decodes the title, so "&amp;" becomes "&". It then rewrites the header of every matching post so the title sits before the closing "-->". Headers with no match, and the body lines, must come out exactly as they went in.

The test should pin down all of this. A matching post gets "Cats & dogs" in decoded form. A second post with another ID stays as it was, and the body lines stay in place. The final message starts with "1 titleschanged and 1 not changed". I keep that exact wording, missing space included, because the assertion checks for it. Posts that already have a title probably get overwritten, which still needs a decision. Short or malformed rows should be skipped, not thrown on.